The shared-file wait timeout is written as a literal 10000 in every load and save routine across the fax data classes, even though FaxUtils already has a default for it. The classes should all use that one default, so the wait can be changed in a single place and does not drift between classes.

Right now this class's load routine calls FaxUtils.WaitForSharedFileRead and its save routine calls FaxUtils.WaitForSharedFileWrite, each with a hard-coded 10000. Several sibling data classes in FaxInterface do the same thing in their load, save, delete and update methods. FaxUtils already declares timeoutDefault as 10000 and uses it internally, for example in the IsSharedFileReady check. That constant is private, though, so callers can't reach it. I'll make it internal rather than public, since only this assembly needs it. Then I'll replace every literal 10000 with FaxUtils.timeoutDefault. I considered adding an overload without a timeout parameter, but that would hide the wait at the call sites. Passing the constant keeps the existing signatures and keeps the call sites explicit.

The value stays 10000 for now, so behaviour should not change. A null stream on timeout is still handled the same way. While I'm in FaxUtils, I'll also replace the "DocCov" string in the missing-document errors with FaxErrors.DocPrepare. That constant probably needs checking or adding in FaxErrors.

For testing, I'd confirm that timeoutDefault still equals 10000. I'd also confirm that load and save still return normally when the file is free, and still take the null-stream path when the file is held locked past the timeout. Some comments still say "10000 ms" or "10 s". They probably need updating so they refer to the shared default.